The MC17 dongle test sets the adapter's model by hand, so it never checks that a fresh BLEAdapter identifies an MC17 dongle on its own. The PC status bar detects the adapter first, then scans and connects. The test should follow that same order so real detection is covered.

Today the test builds the adapter with CurrentModel already set to MC17. That skips CheckAdapter, which is the step the PC status bar really takes before Open, ScanAsync and ConnectAsync. If detection misreads the MC17 or hangs, this test still passes. I will start from a plain BLEAdapter and assert that CheckAdapter("COM92") returns ModelType.MC17. The rest of the flow stays as it is, so the test pins down detection and also shows that the model it finds is enough for the later open, scan and connect.

While tracing detection I see that the Rn4020 send-and-read helper passes a fixed 5000 to ReadBytes and ignores its own timeout argument. Probing routines probably pass short timeouts, so each probe that gets no answer waits the full five seconds. I will pass the timeout through. Other callers of that helper still need a look, because any that relied on the five-second wait will now get the value they pass.